Almost every "get X data set by oid" method in the data layer repeats the same steps: select the row by Oid, check that a row came back, and throw a "… no longer exists" error if not. The copies drift in how they index the table and how they word the message. I want a single shared way to load one record by Oid that fails the same way everywhere, and this Account loader should use it.

Today, when oid is nonzero, this Account method runs FillTable with "SELECT * FROM Account WHERE Oid = @Oid". It then checks dataSet.Tables["Account"].Rows.Count and throws "Account {oid} no longer exists" when no row comes back. When oid is 0 the data set is built from AccountDR.ConstructDataSet(), and the same check still runs on it. The identical pattern appears in many other loaders: DiscountGroup, Truck, Stock, PurchaseOrder and others. Some of them index Tables[0] and some go through a local Fill helper. I'm moving the logic into a FillRow(dataSet, tableName, oid, description) method on dataAccess. It builds the query from the table name and throws with the description as the message prefix.

One edge case matters here. FillRow only runs when oid != 0, so the empty-result check no longer covers the constructed data set. That means ConstructDataSet must supply an Account row, because Rows[0] is read right after. I need to confirm that it does. A test should show that a missing oid still throws "Account {oid} no longer exists" and that a valid oid loads the AccountType and AccountTypeGroup rows.